Calls that load a scene with a sub-scene use bare integers such as 0 and 1. These do not say which sub-screen opens, and they break silently if the sub-scene order ever changes. Each call should name the sub-scene it means, so navigation stays readable and correct.

In the roster scene, OnClickTeamPrice calls AppScene.Load with PlayerRecruitScene and a literal 1, and OnClickMovePlayerAuction does the same with a literal 0. Reading these, you can't tell that 1 means the auction sub-screen and 0 means the recruit lobby. The method name OnClickMovePlayerAuction even suggests the opposite of what 0 does. The sub-scene already has a Type enum, PlayerRecruitSubScene.Type, with Lobby and Auction members. So I'll cast those members to int at the call site. Load takes an int, and changing its signature would touch every scene type, which is too wide for this job.

The cast must keep the same values, so I need to confirm that Lobby is 0 and Auction is 1. If they aren't, the behaviour changes quietly. The same cleanup applies to the other Load callers that pass literal indices for TeamManage, Mission, MailBox, Roulette and other scenes. A test should check that each enum member used matches the literal it replaces.